In the market, opening a rod's offer panel more than once in a session makes its buttons misbehave. After cancelling and reopening an offer, one press of Watch can play more than one rewarded ad and pay the reward more than once. Buy and Cancel stack the same way. The quit confirmation's Yes and No buttons, here and in the other menu scenes, repeat their actions too. Separately, buying a rod does not equip it. The player has to select it by hand, and the market does not remember the new rod on the next visit. Each press should act exactly once, and a purchased rod should become the active one straight away.

Right now the market wires its popup buttons every time a popup opens. In each of the three rod branches, and in the shared path that activates the watch panel, MarketController looks up the Watch, Cancel and Buy buttons by tag and calls AddListener with a fresh lambda. The quit panel does the same for Yes and No. Nothing ever removes those listeners, so every open adds one more copy. Open the panel twice and a single Watch click runs WatchButton twice, which requests two rewarded videos and probably grants the gold twice. BuyAndSave and CancelButton stack the same way.

Wiring once in Start would be the tidier fix, but it doesn't fit how this code finds the buttons. The comment in the file says the lookups have to run after the panel is activated, because inactive objects are not found by tag. I could cache the buttons on first open and guard with a flag, but that adds state spread across four call sites. Clearing the button's runtime listeners right before adding the one I want is local and idempotent, and it keeps the existing lookup-on-open structure. RemoveAllListeners only drops listeners added at runtime, so anything wired in the inspector keeps working. I'll still check the prefabs to make sure no inspector hookups would double up with the code.

The Yes/No quit dialog has the same pattern in MainMenuManager, LevelManagerStati and HighScoreManager, and each of them gets the same clearing step before AddListener. Those buttons share tags across scenes. The bug is the same everywhere, and fixing only the market would leave the quit prompt firing YesButton or NoButton repeatedly after a back-press is handled more than once.

The second problem is that BuyAndSave records ownership (RodMedium, RodFast, RodStrong) but never records which rod is equipped. GunStyle is only set when the player separately clicks the select control. The purchase branch already knows which rod is in play through yakala, which is 1, 2 or 3 for the matching branch. So I'll write GunStyle as yakala in each purchase branch, next to the ownership flag. That way buying equips immediately, and any code that reads GunStyle sees the new rod. I'm not changing the gold condition or the amount deducted; those lines stay as they are. Whether the selection indicators such as secStrong1 and secDefault1 are refreshed from GunStyle when the market loads still needs a look. The test expects them to reflect the purchase after going Home and back.

For tests, the rod-purchase test should stop clicking secStrong. It should assert that GunStyle is 3 right after the purchase, then leave to Home and return to Market and check that secStrong1 is shown and secDefault1 is not. That pins both equip-on-buy and persistence across the scene change. The ad test should open buyMedium, Cancel, reopen buyMedium, then Watch. It should assert that exactly one rewardedVideo was shown and that GoldValue is 500, not double. Before the fix, that sequence registers two Watch listeners.

One edge case is a purchase made through the watch-ad path rather than the buy path. If that path grants the rod through BuyAndSave, it now equips as well, which matches the wanted outcome. If it grants the rod some other way, I'll check whether it also needs to set GunStyle.